When the application runs with display scaling on (the scaled-screen mode the start sets, for example 1.03 × 96 / 120 on a 96 DPI screen), the histogram editor lays out its largest-unique-values spin box badly. The box should sit just right of its label, where the bin-type options enable the two together, and no other visible control on that page should cover it. The editor's help and PDF button icons should scale with the rest of the form. Users on scaled screens need these controls to be readable and usable.

On a scaled screen the histogram editor's Load handler, HandleFormLoad, is where the layout is adjusted. SpinBox53 and its label Label52 live on the same page and are enabled together by the bin-type options. With scaling on, the box does not end up right of its label; it probably overlaps the label or a neighbouring control. The help and PDF button icons should also be scaled during Load, and that still needs a check. My guess is that Load scales the controls as a group but places SpinBox53 from a fixed or unscaled position, so after the scale factor of 0.824 it collides with something.

I want to place the box in Load relative to the label's scaled bounds, just right of it on their shared parent. Hard-coding a new scaled coordinate would break again at another factor. I also have to confirm that no other control on that page sits in the box's new spot.

The test sets ScaleFactorX and ScaleFactorY to 0.824 with ScalingActive on, and points SourceName and TargetName at a temporary ini file. It sets WorkerState to 1 and calls HandleFormLoad directly, so the chart is never drawn; drawing leaves a surface that Mono's finalizer fails on. It then asserts that the box and Label52 share a parent and that no other visible control in that parent intersects the box's bounds. Listing the names of any overlapping controls makes a failure point to the culprit. The Finally block resets the scaling state and deletes the ini file so other tests are not affected. The label is probably private, so the form likely needs a Label52Get accessor for the test to read it.